The startup test only checks that eight modules report ready, so most of the plug-in's modules could fail to start without anyone noticing. The test should also cover every module that announces readiness. Nothing checks that a module switched off in the plug-in's config stays down at start while the others still come up. That config switch is user-facing and should be pinned by a test.

Today the startup test walks a fixed list of eight module names and asserts each printed "<name> ready." somewhere in the output. The plug-in now has many more modules, among them WildDifficultyState, Exploration, ReplacementSync, SharedMap, Swimming, QuickSlots, the equipment slots and panel, StorageGridLayout, Wisp, Farming, MagnetTrinket, StorageRune and RaidRune. None of these are checked, so a regression in one of them passes silently. I extend the list to all of them. The file no longer needs System.IO or StandIn.Host, because the fixture now owns root creation and hosting.

For the config case I cannot simply start the in-process host again. The plug-ins keep static state, so the fixture shares one started host per test process. A test that needs different config therefore has to run the host as a separate process. I get a fresh root, write a config entry for com.quabebex.valrefen that sets FallDamage's Enabled to false, and run the host with no input. The test should pin both halves. The output must contain "FallDamage disabled in config.", and an unrelated module (Roads) must still report ready, so that one disabled module cannot take the others down with it.